The tilt steering in ShipController converts radians to degrees with a bare 57.29578 literal. Readers need a comment to understand it, and it reads like a magic number. Related code elsewhere is also losing its hard-coded numbers. The steering should express this conversion in a self-explanatory way and behave the same as before.

The tilt angle today is Mathf.Atan2 of Input.acceleration.x against -Input.acceleration.y, multiplied by 57.29578f, plus centreAngleOffset. A comment is the only thing saying that the literal converts radians to degrees. Unity already provides Mathf.Rad2Deg for exactly this factor. Using it makes the intent obvious and lets me drop the half of the comment that explains the number. The part that says the angle is tilt from upright, shifted by centreAngleOffset, still carries meaning, so I keep it. I could add a private constant in this class instead, but that would duplicate an engine constant for no gain.

Rad2Deg is about 57.29578, so the angle and the InverseLerp(-50, 50, angle) mapping onto -1..1 should come out the same within float precision. A test should feed known acceleration vectors, such as straight upright and a tilt to either side. It should check that the result stays within a tiny tolerance of the old values, including clamping past ±50 degrees. Nothing outside this expression needs to change here.